LoadConfiguration should still finish when a configuration object has no stored value row for one of its list properties, such as a rule's Words. It should load the other values from the XML and mark the user configuration as finished instead of stopping partway.

Configuration objects can end up without an ObjectValue row for a list property, for example after older data or a partial cleanup. When that happens, LoadConfiguration probably expects the row to be there when it writes the list's values. It then fails or stops before the status is set. I still need to check the exact lookup in the loader. The fix should treat a missing row as an empty list and create it, rather than requiring that it exists. Otherwise loading stalls on data that is only incomplete, not wrong.

Other callers that read or write list rows in the same way probably need the same treatment, and I need to check them. The test uses SampleRule(1) with Xml1 and deletes every ObjectValue row for the Words property of that configuration object. It then calls LoadConfiguration and checks two things. The scalar Word value must still be written as "аренда", in quotes. The user configuration's Status must read "finish".